Imported property leads are currently stamped with the "None" property module, and their sellers with the "None" seller module. When a caller supplies only a property module, the seller still gets "None". Imports should land in the lead pipeline by default: properties as property leads and sellers as seller leads. Lender matching during import should look at bank lenders, not at the "None" lender type.

PropertyLeadImportBuilder has two constructors. The no-argument one sets both PropertyModuleName and SellerModuleName to the None module names. The one that takes a PropertyModule string still sets the seller to SellerModules.None. Setup then loads the lenders to match against with LenderTypes.None. As a result, imported records carry a "None" module, and they probably don't show up in any of the module lists users browse. Elsewhere the module names are moving to PropertyLead, SellerLead, WholesaleInventory and RetailInventory. I'm aligning the importer so it stamps PropertyLead and SellerLead, and I'm switching the lender lookup to LenderTypes.Bank. The doc comment says lenders created by SetLender join the same list so later runs match them, so I need to confirm that SetLender creates them with a type that agrees with Bank. That still needs a look.

I'm keeping the explicit-module constructor as it is for properties. It only changes the seller default. The alternative would be to require callers to pass both modules, which would break existing call sites.

Tests should pin down three things. The no-argument constructor yields the PropertyLead and SellerLead module names. The single-argument constructor keeps the supplied property module and uses SellerLead. GetLenders is queried with LenderTypes.Bank. I should also check that any lookup relying on the old "None" string is updated.